Every request in the sale flow goes out with the same empty tracking id, so server-side tracing can't tell the calls apart. The follow-up order also carries the first call's timestamp. When anything throws, the loading spinner just disappears and the user gets no message. Requests need distinct ids and their own timestamps, and failures need to be reported to the user.

On this page the code sets `req.TrackId = new Guid()` and `req1.TrackId = new Guid()`. In C# the parameterless constructor gives `Guid.Empty`, so both the provision request and the dependent sale-order request carry an all-zero id. `Guid.NewGuid()` is the call that actually generates a fresh value, so each request should use that. The second request also captures `now1`, but then formats `now` into `TransactionDateTime`, so the order is stamped with the earlier time. That looks like a copy slip; it should use `now1`.

The catch block only calls `UIHelper.SetLoading(false, "")` and swallows the exception, so the user sees the overlay vanish with no explanation. I'll follow it with a `DisplayAlert` using the existing `warningInfo`, `warningWrong` and `warningOk` resources. I'll use the fully qualified `SelteFen.Resources.AppResources` unless the file already imports that namespace. The same pattern repeats on sibling pages (provision/order, physical stock, sales report, OTP), so those get the same treatment.

A test should check three things: the two requests carry different non-empty `TrackId` values, the order's timestamp comes from its own capture, and a thrown exception produces the alert.